Every supplier payment is recorded as a bank payment, even when it is paid from an account of another type, such as a UPI account. The supplier's ledger then says the money went by bank when it did not. A supplier payment should carry the type of the account it was actually paid from, so that ledger descriptions and reports show the real payment mode.

Today `MoneyService` builds the supplier payment record with `Mode = "bank"` hard-coded, next to `Status = "cleared"` and the "Payment to supplier" note. The `accountId` passed to `PaySupplier` is stored but never used to set the mode. That is the cause: the ledger line for the payment probably takes its wording from the mode, so it always reads as a bank payment. I will look up the account in `data.Accounts` by id and use its `Type` as the mode. This is better than asking callers for a mode argument, because the account already knows what kind it is and the two could not then disagree. If the id matches no account, I keep "bank" as the fallback, so the mode is never null and the record looks the same as it does now in that case.

The existing money test pays the supplier from A2. I will switch it to A3, which is probably the UPI account in the fixture. The running balances and the -30000 drop on the paying account stay the same. I will also assert that the last row of Metro's ledger reads "Paid to supplier via upi", so the test confirms the account type reaches the description.